Several private persistence methods in MainPlayer have names that mislead anyone reading or extending the save logic. The settings loader and saver carry an "_Invalidate" suffix even though they simply read and write the music and effect flags. The account read/save methods misspell "Account". The method that handles one line of the prop file is called "FormateProp", though it parses. Please give these methods names that say what they do. Behaviour must not change, and existing save files on players' devices must keep loading exactly as they do now.

Start() calls ReadProp, then ReadSettingData_Invalidate, then ReadAcount. Those three calls fill the player's inventory, the audio flags and the account state. SaveAcount writes money, main weapon level, luckyTime, today's draw count, max level, max kills, the first-game flag and the nickname to "AcountData.txt" in a fixed order, and ReadAcount reads them back by index. SaveSettingData_Invalidate writes isBgMusic_ and isEffect_ as "1"/"0". FormateProp takes one line from the prop file and fills PropDic_. None of the names is wrong in effect, but "_Invalidate" suggests a cache flush or a reset, which neither settings method does. "Acount" is a typo, and "Formate" hides that the method parses. That costs time for anyone looking for where settings or accounts are persisted.

The fix is a rename only. SaveAcount and ReadAcount become SaveAccount and ReadAccount. ReadSettingData_Invalidate and SaveSettingData_Invalidate become ReadSettingData and SaveSettingData. FormateProp becomes ParseProp. I update every call site inside the class. That covers the nickname setter, the money change, the best-record update, the weapon level setter, the default-account branch, the lucky-time helpers, the two audio setters, the default-settings branch of the reader, and the loop in ReadProp. I also fix the comment above SaveAccount that refers to the reader by name, so it points to ReadAccount.

I am not touching the on-disk name "AcountData.txt", even though it shares the typo. That string is the file the game already wrote on devices. Renaming it would make ReadAccount miss the old file, take the empty-file branch, and write defaults, including the 1000 starting money. Players would lose their progress. A migration step could handle that, but it is a behaviour change with its own risks and does not belong in a naming cleanup. For the same reason the field order in SaveAccount and the index-based reading stay exactly as they are.

The renamed methods are private, or private by default, so C# callers outside the class cannot reach them. Unity can still call methods by string, through SendMessage, Invoke or animation and UI events wired up in scenes or prefabs. A private method could be hooked up that way and would break silently after a rename. I need to search the project, including serialized scene and prefab data, for the old names before I am done. Only this file changes, and any text or serialized reference to the old names should be updated in the same pass.

Edge cases are the same as before, because logic is untouched. The settings reader still loads only on Android, per its comment, while the setters still save everywhere. An empty settings file still defaults both flags to on and saves. An empty account file still writes the default account. ParseProp still receives the same lines in the same order from ReadProp.

For verification, compiling proves the in-class references are consistent. A useful test starts with an existing "AcountData.txt" and a settings file, boots the player, and checks that money, weapon level, records, nickname and audio flags load unchanged. It then changes money and toggles music, and confirms the files are rewritten with the same field order and "1"/"0" encoding. A fresh install should still produce the default account with 1000 money.